When an anticipation sequence finishes in this slot, the anticipation sound for the wrong reel gets stopped, so the right one can keep playing or be left active. The sound cleanup should target the same reel that the anticipation visuals stop, so the audio ends correctly.

Right now, when the anticipation for closureAnticipator ends, the loop over k stops each activator with config.AnticipationReels[closureAnticipator][k], which is the actual reel number. The sound lookup next to it, though, calls sounds.GetAnticipatorSound(k, closureAnticipator) and passes the loop position itself. Unless the anticipation reels list happens to read 0, 1, 2… in order, k points to some other reel's sound. The result is that the sound belonging to the reel being stopped is missed, or a sound from a different reel is stopped. The existing comment already points out that the sound lookup and the cleanup below it don't agree.

The fix is to pass config.AnticipationReels[closureAnticipator][k] to GetAnticipatorSound, matching the activator Stop call, and to drop the comment. I won't re-index the sounds by position, because GetAnticipatorSound is probably keyed by reel elsewhere, and the same mismatch shows up in the sibling slot machines, which need the same correction. The null check on the returned sound stays. A test should use a non-contiguous anticipation reel list, for example one starting at reel 2, and assert that the sound for that reel is the one stopped.